The test host that plays Outlook for the add-in blocks on reading standard input and never pumps Windows Forms messages. Anything the add-in shows modelessly or schedules through the message loop, such as timers, posted invocations or repaints, stays frozen until the next command is typed. The host should keep Windows Forms messages flowing while it waits for input, as Outlook's UI thread does.

Today the command loop calls Console.ReadLine directly on the main thread. That call blocks, so between commands no Windows Forms message is dispatched. Modeless windows don't repaint, timers don't tick, and BeginInvoke callbacks sit in the queue. The add-in therefore behaves differently here than inside Outlook, whose UI thread is always pumping. I could call Application.Run with a form and read input elsewhere, but then every command would have to be marshalled onto the UI thread, and the existing loop body, with its try/catch and "error:" output, would need restructuring.

The smaller fix keeps the loop on the main thread and changes only where the lines come from. A background reader thread feeds a BlockingCollection<string> and calls CompleteAdding at end of input. A helper, nextLine, does TryTake with a 20 ms timeout and calls Application.DoEvents between tries. It returns null once the collection is completed, so the loop's null check still ends the program at EOF. I'll mark the reader IsBackground so a pending ReadLine can't keep the process alive after "quit". DoEvents brings re-entrancy, but that matches what the add-in faces in Outlook. A test should check that piped commands still run in order, that EOF ends the loop, and that a modeless form or timer opened by the add-in gets its messages handled while the host is idle.